Wave spawning sometimes breaks. When a wave's spawn interval is zero, or the interval timer reports more ticks than the characters the wave has left, the spawner tries to take characters past the end of the wave and fails. Waves that raise no game event in their final frame are also never counted as dropped, so the dropped-wave count falls short. Both should be handled correctly.

Right now `charactersToSpawnCount` is either `CharactersToSpawn.Length` for a zero interval or whatever `NextCharacterInterval.Update(dTime)` returns. The loop then indexes `CharactersToSpawn[SpawnedCharactersCount]` that many times. The existing comment admits nothing bounds this. A zero interval after some characters are already out, or a large `dTime` that covers several ticks, pushes the index past the array end. I clamp the count once, right after computing it, to `CharactersToSpawn.Length - SpawnedCharactersCount`. That covers both sources, and the `> 0` check still skips an exhausted wave. I prefer this to adding a bounds check inside the loop because the count stays honest and the loop stays simple. `Math.Min` needs `System` in scope, so I'll check the usings.

For the drop count, `WavesDropped` only rises from `LastGameEventInWave_Destroyed`, so a removed wave whose `lastGameEvent` is null is never counted. I add an else branch that increments it directly on removal. Tests should cover a zero interval with characters already spawned, a tick count above the remaining characters, and removing a wave that raised no final-frame event.